The purchase challan list still opens the old purchase challan form and the old purchase invoice form, and reads the user list by field names that no longer fit. The list needs to work with the current forms like its sibling challan list does. Viewing or editing a challan, from the row action or the view button, should open the GST purchase challan form already loaded with that challan. Making an invoice from the ticked challans should open the VAT purchase invoice form. Challan printing and the user filter should keep working. Without this, users cannot open, convert, print or filter challans.

Today this list form creates a frmPurchaseChallanNew in three places. Two are the view and edit branches of the row action, and one is the standalone view handler. Each time it sets SaveFlag, Flag and GvEditId, shows the form as an MDI child and then calls Fill_ControlsWithData(GvId). The "make invoice" handler creates ABM_6.Forms.InvoiceP.frmPurchaseNew and passes it the comma list of challan ids. The print loop assigns the return of ObjChallanPDL.InsertData_FromChallan_ToRptInvoice to result. The user combo builds its Weldano.AmisysItem entries from Program.lstUser[i].User and .ID.

The purchase challan screen in use now is frmPurchaseChallanGSTNew, and it takes the record id through GvId rather than GvEditId. The invoice screen for challan conversion is frmPurchaseNewVAT. The user list entries expose their name and id as User__UM_User and ID__UM_Id. The names are unclear, but those are the members I have to read. The sibling challan list in the same namespace is making the same switch: frmPurchaseChallanGSTNew with GvId for edit and view, frmPurchaseNewVAT for conversion, and the insert call made as a plain statement.

I am following that sibling rather than keeping the old forms behind a switch or writing an adapter. Both lists should open the same screens, and keeping two challan forms alive only lets the lists drift apart. For the insert call I keep the arguments exactly as they are: customer id, copy label, the rate checkbox, PrintFlag and WithAddress. I only stop capturing the value, because it probably is no longer a usable count, and the sibling already ignores it. Before I drop the assignment I have to check that nothing later in the print routine reads result from this call and expects a row count.

A few things must stay the same. Fill_ControlsWithData still gets GvId, so the comment about both calls using the same id stays true. The edit path must still log the invoice number and keep SaveFlag "Edit". The view paths must keep "View" so the GST form opens read-only. The conversion handler must still set SaveFlag "New" and Flag "N" and pass the same comma list. I still need to confirm that frmPurchaseNewVAT exposes the members this handler sets after the part I am changing. I also need to check that lstUser's element type really has the renamed members, or the combo will not compile.

A test should do the following:
- Open a challan from each of the three entry points and confirm the GST form shows that challan's data.
- Convert two ticked challans and check that the VAT invoice form lists both.
- Print several ticked challans and check that each one is staged with the right copy label.
- Load the list and see every user in the filter combo carrying the right id.